Sending a rating whose JSON lacks "Comment" or "Rate", or has "Rate": null, should be rejected like any other invalid rating (0 or above 5). Today those payloads throw while the fields are being read instead. Separately, the profile image lookup should try the stored photo first without falling back to the default image too early.

In the rating handler I parse the payload with JObject.Parse and read jsonObject["Comment"] and jsonObject["Rate"] directly. When a key is missing, the indexer returns null, so calling ToObject on it throws before the validation runs. The comment next to it says ToObject<int> gives 0 for a null token, and I doubt that holds: converting a JSON null to a non-nullable int probably throws too. So the "missing or null counts as 0" rule is never reached. I'll use null-conditional access on both fields, read Rate as int? and coalesce it to 0. The existing check on comment == null, rate == 0, rate > 5 or a missing eventUId then covers these cases. I'll fix the comment too. Negative rates still pass; I am not changing that here.

In the profile code the first GetImage call relies on the method's default for its second argument. I'll pass false explicitly. The order stays the same: stored photo, then user.PhotoUrl, then GetImage(photoBytes, true). I still need to check GetImage's signature and default.

Tests should send a rating with no Rate key, with "Rate": null and with no Comment, and expect the invalid-rating answer rather than an exception.